The server access layer has fallen out of step with the rest of the data project. The address builder now hands back plain strings, but every call here still stores its result as a Uri, so this part no longer builds. Some registration model names now exist in more than one namespace and resolve ambiguously. The file also carries old calls that the current app flows no longer need: device unregistration, plain notifications, clock sign-in and paged employee lists. Bring this file back into line so the data access project compiles cleanly and only holds calls still in use.

Every request method in this partial of ServerAccess follows one pattern. It builds an address through _context.GetWebApiUri with a controller, an action, a parameter list and a WebApiUri target (BASE, HRAPPSTORE or HCM_API). It stores that address in a local declared as Uri, posts through PostJsonData, PostJsonDataHttpClient or PostHCMJsonData, deserializes the reply into a DataResponse, and sends any exception to Tools.PostError. GetWebApiUri now gives back a string, so each of those Uri locals is a type mismatch. There is no implicit conversion from string to Uri, and that breaks the build at every call site.

I will change the declared type of each address local to string and leave the rest of each method as it is. I am not going to wrap the result in new Uri(...) at each site. That would bring back a parse step in dozens of places, and the posting helpers probably take the string form now as well. I still need to confirm that PostJsonData, PostJsonDataHttpClient and PostHCMJsonData accept a string address. Wherever they take a string, this is a pure type change: same controller, same action, same parameter list, same target, same body.

Several methods here no longer belong: UnRegisterDevice, UnRegisterDeviceLogin, UnRegisterHCMDevice, the plain SendNotification that uses GetNotificationJson, GetClockAuthentication and GetPagedEmployeeList. The other partials get the same trimming. GetDataList with its timeout pass-through goes, and so do GetHRTenant and the leave request calls. I will delete these methods instead of converting them. Before that, I need to search the solution for callers, including view models such as the new login view model, which offers an unregister action through MessagingCenter. Whatever handles that message must reach unregistration some other way, or it will stop compiling. The punch-approval SendNotification stays and only gets the string conversion. Once GetNotificationJson and the ClockAuthenticationPostObject, UserEmployeeListPostObject and PagedResponse types lose their last user here, they may become unused, and I should check that.

The registration models need care. This file already aliases Registration to the type in FenteRio.Data.Models.RegistrationModel. A sibling partial imports FenteRio.Data.Models.Base.RegistrationModel, so RegistrationDeviceSetup and AddHCMDeviceRegistrationPostObject probably exist in both namespaces. I will add using aliases that pin both names to RegistrationModel, the same way Registration is pinned. That settles the ambiguity without renaming types or removing whole namespace imports that other code in the file may still use.

There are also edge cases to keep in mind. GetWebApiUri still receives _context.Registration.cDeviceID, an empty string or pSAMLResponse as its parameter list, exactly as before. Any encoding or escaping that the Uri type used to apply is gone, so a parameter list like the SAML response could now reach the helper as raw text. Whether that matters depends on what GetWebApiUri and the post helpers do with the string, and that needs a look. The existing behaviors stay as they are: numeric parsing before sending, hashing the password in the confirm calls, and sending SendTokenTo by name. In a sibling file, the GetData call in the JWT path also has to gain an extra empty-string argument to match its current signature.

Tests should pin down that each remaining method still hits the same controller, action and target, with the same parameter list and body. A stubbed transport that records the address string and the posted JSON would catch any mix-up. A build of the whole solution should confirm that no caller still references the removed methods and that the aliased registration types resolve to the intended namespace.